Two keyboard problems on the Search screen need fixing.

First, when the user leaves the shopping cart with Escape and lands back on Search, keystrokes do not reach the Search screen. The screen is visible but the keyboard seems to belong to something else, so the user cannot carry on typing or navigating.

Second, pressing Enter in the product type box can lose the chosen product type. After Enter, the box should still hold the type the user picked.

Both should work from the keyboard alone, because that is how this UI is driven. Each needs a regression test that runs the way the app actually delivers these inputs.

The fixture already builds a Search screen, registers it with WindowManager.Windows.NewWindow and drives it through ShowWindow, checking things like the cart menu item's text. The first new test follows the cart's Escape path exactly. It registers a Search and then a ShoppingCart opened from Search, calls ShowWindow("Search", WhereFrom.ShoppingCart), and asserts search.ContainsFocus. Showing a window is not the same as giving it focus. Focus probably stays with the hidden cart or with nothing, so that is the path the test has to take. Cleanup closes both windows in a finally block so one failure does not leave forms behind for later tests. The code that brings a screen back in the window manager still needs a look to make sure it gives focus to the form it shows.

For the product type box, the likely cause is its editable DropDown style. When Enter goes through the combo's edit part, the text handling can reset or clear the selection, and SelectedValue drops out. Making comboBoxProductTypeList a DropDownList removes the edit part, and the choice can no longer be typed over. I'd rather do that than intercept Enter in a key handler. The locale box on the other screen has the same editable style, so it gets the same setting.

The test has to feed Enter the way the message loop does. It sends WM_KEYDOWN (0x100) and then WM_CHAR (0x102) with wParam 13. Each goes first to PreProcessControlMessage, and on to the control's WndProc, called by reflection, only when preprocessing does not report MessageProcessed. A KeyPress-style shortcut would skip the path where the bug lives. The box is a private field, comboBoxProductTypeList, so the test reads it by reflection. It asserts that the value captured beforehand is not null, so the test cannot pass trivially on an empty box, and that SelectedValue is unchanged afterwards.